Pocket objects that have no light assigned break: starting, taking one out, or putting it away hits a null light. Also, an automatic pocket object that was never taken out gets dropped out of its place whenever the player walks into a lit room. Both should just work.

MQPocketObject calls _light.SetActive unconditionally in OnStart, in the pick-up path after addToHand, and at the top of Drop. A pocket object configured without a light object, like a phone with no screen glow, fails on the first of these. The light is optional in practice, so I'll guard each of the three calls with a check on _light instead of requiring every prefab to carry a dummy light. A test should clear _light, then press F twice and confirm the state goes to Placed and back to Held.

The second issue is in the lit-room check. When an active, enabled light with intensity above zero is found, the code drops the object whenever activeState isn't Inactive. That is too broad: an object sitting in its Placed state, never picked up, gets dropped and pulled off its parent just because the zone has lights. Dropping only makes sense when it's actually in hand, so the condition should be activeState == Held. A test should spawn a fresh automatic pocket object parented to the player, walk into the living room, and assert the parent is unchanged.